When the hardware placement dialog opens, the "add to BOM" toggle gets set twice during load. First it takes the last choice from the registry, then the edited hardware's own value. Each change is written straight into the hardware object, so the intermediate value can leak into it. The hardware should only take the toggle's value once the dialog is actually on screen.

Right now ToggleAddToBOM_CheckedChanged writes ToggleAddToBOM.Checked into m_cHardware.AddToBOM every time the toggle changes, as long as m_cHardware exists. During load the toggle is first set from the saved registry choice and then from the edited hardware's own setting. If m_cHardware is already assigned at the first step, the registry value is pushed into the hardware. That probably is harmless only when the second step fires a change and overwrites it. I want the load sequence to be inert. Once the form is visible, the toggle is the source of truth.

I'll add an m_bShown flag that stays false until the form's Shown event. The handler exits while the flag is false. In Shown I set the flag and sync AddToBOM once from the final toggle state, so a value that never triggered CheckedChanged still lands. I prefer this over reordering the load logic, which is spread out and easy to break again. A test should open the dialog on hardware whose AddToBOM differs from the registry choice, and check the value after load and after a user toggle.